When a recording is stopped and a new one starts soon after, the on-screen recording timer does not start cleanly from 00:00 and can count too fast. A new recording's timer should start at zero and tick once per second, even right after stopping.

Both stop paths flip isRecording, reset time_Counter, and hide Record_timer. One path is the toggle, the other is the OnDisable or pause handler. Neither stops the timer coroutine. The only thing that ends its loop is isRecording turning false, and the loop only sees that on its next tick. If the user stops and starts again before that tick, the old loop probably finds isRecording true again and keeps going. Once the new recording starts its own timer, two loops add to the same counter, so the display probably runs ahead.

I'll call StopAllCoroutines in both stop paths, before the reset. Keeping a handle and calling StopCoroutine would be narrower. But StopAllCoroutines is simpler, provided nothing else on this behaviour runs a coroutine, which I still need to check. The comments that claim the flag ends the loop should go. The test should start a second recording right after the first, advance just past one second, and assert the timer reads "00:01". It should then check that pausing still ends the file at about one second.